The managed vtkVisibilitySort wrapper does not build. Inside the class, the native pointer types used when fetching the class name and when creating a new instance conflict with managed names. I want it to compile so that GetClassName and NewInstance work from managed code.

Inside the managed class vtkVisibilitySort, the bare names vtkObjectBase and vtkVisibilitySort probably resolve to the managed wrapper types: the class itself and, likely, an ancestor. They do not resolve to the native structs. So the cast to vtkObjectBase* in the class-name getter and the local vtkVisibilitySort* in the new-instance method try to form pointers to managed classes, which unsafe code rejects. For the class-name call I qualify the cast with global:: so it names the top-level native type, which is probably what Module1.vtkObjectBase_GetClassName expects.

For NewInstance I only need the address, since it goes straight into an IntPtr. A void* local avoids naming the native type at all. I still need to check that the return type of Module1.vtkVisibilitySort_NewInstance converts implicitly to void*. Other wrapper methods in this class may have the same shadowing and need checking. A test should confirm the class builds, that GetClassName returns the native class name string, and that NewInstance yields a non-null handle that is wrapped with bConst false.